In the gallery module's script and markup generators, a couple of methods build a string into a local variable only to return it on the next line. This adds noise when reading the generator code. The methods should return their result directly, with the emitted output unchanged.

GenerateDataInit builds the hidden marker div, whose id is "smbDataInit-" plus the module id and which carries data-smbdatanotfound set to "dd" and the displayNone class. It stores that in output and returns it. The item-closing method drops the last character of Data, appends "} " and a comma, stores the result in script, and returns it. Neither local is used for anything else, so returning each expression directly is a pure tidy-up. I am keeping the concatenations character for character, including the odd "dd" literal and the redundant parentheses around the comma, so the client script still sees the same markup and JSON-ish item text.

The edge case that matters is the Substring(0, Data.Length - 1) call. It behaves exactly as before, including when Data is empty, so this step adds no new guarding. Existing tests of these generators should pass unchanged. A test comparing GenerateDataInit output for a known module id against the exact expected string is a cheap way to pin this down.